The pricing and repricing routine is hard to follow because several of its locals have names that say nothing about what they hold. A generic "pvalue" holds the group, price-level or markup code used to look up a row. Two numbered "OutRs" recordsets hold two unrelated settings queries. "TAXPC" reads like a percentage but is really a multiplier. Anyone changing the markup or GST-inclusive logic has to trace each variable to understand it. The names should describe their contents, and prices, codes and the posting counter must come out exactly as they do today.

The routine walks items in several passes: by group code, by price level, and by markup. The markup pass has two branches, one with and one without the reference file. In each pass one string, pvalue, gets either the trimmed code passed in, when part is non-empty, or the trimmed field from the current InRs row. That string is then used as the Seek key on GrpRs, PlvlRs or markupRs. The markup section opens OutRs2 on a join of Info, PbsInfo and BusInfo to read GSTIncPrice, TaxRateG, PbsDate, MarkupHigherOnly, MarkupCurrentCost and RoundPrice2, then closes it. At the end, OutRs opens BusInfo, increments LastPostingUID through EditRec and UpdateRec, and closes. TAXPC starts at 1. It becomes (100 + taxRate) / 100 when prices include GST, and in the first markup branch only when the item's TaxCode is "G". Every PcN markup is multiplied by it before MURound.

Nothing here is wrong at runtime. The cost is in reading. pvalue is one variable reused for three kinds of code. OutRs and OutRs2 suggest a pair, but one is a settings read and the other is a counter update. TAXPC sounds like a percentage when it is a factor near 1. So I'll rename them. pvalue becomes lookupCode, since in every pass it is the key fed to Seek. OutRs2 becomes markupInfoRs, because it only supplies markup and tax settings. OutRs becomes busInfoRs, because it touches only BusInfo. TAXPC becomes taxFactor. Related files are getting the same kind of cleanup, for example the reference-matching locals and the Chr-based delimiters moving to the PBS split constants, so this routine fits that effort.

I considered going further. The three lookup loops share a pattern and could become one helper, and the six PcN price lines could become a loop. Either would change control flow in code that writes prices, and a naming pass should not carry that risk. Renaming keeps every branch, Seek call and field access identical, so the review reduces to checking that each use was renamed consistently.

One small change besides names: the assignment drops the (float) cast around (100 + taxRate) / 100. taxRate is declared float and the literals are integers, so the expression is already float and the cast adds nothing. The value taxFactor receives is the same. I also need to check that none of the new names clash with an existing local or field in the method. taxFactor is declared in the same block where TAXPC was, so its scope covers both markup branches as before.

Beyond this file, nothing should depend on these names, since they are all method locals. Still, I'll search the project to confirm none of them is mentioned in comments or string-built SQL. The separate rename work in the other files does not touch this routine's behaviour.

A test should pin down the outputs, not the names. Reprice an item through each pass: a group code, a price level with multiplvlYN both true and false, and a markup with bincPrice on and off. For bincPrice on, cover a TaxCode "G" item and a non-"G" item. Price1 through Price6, and PriceA through PriceF in the reference branch, should match the current results to the cent. Another check should confirm that LastPostingUID in BusInfo still goes up by exactly one per run.